The internal mesh interface in the triangulation meshing code doesn't describe what a finished mesh offers. It only lets callers enumerate triangles, read holes and regions, and load or save through the IO layer. Code that receives a mesh cannot reach its vertices, edges, segments, triangles or bounding box, and cannot renumber or refine it, without depending on the concrete class. The interface should describe a mesh produced by triangulation, one users never build or modify by hand. It should expose those collections and the renumber and refine operations, and leave out loading and file saving.

Today `IMesh` extends `IEnumerable<ITriangle>` and declares `Holes` as `List<Point>`, `Regions` as `List<RegionPointer>`, a `Load(IPolygon, Configuration)` method and a `Save(string, IMeshFormat)` method. That ties the interface to the IO namespace and treats a mesh as something you fill and persist. What consumers of a triangulation result actually need is read access to its parts, plus the two operations that make sense afterwards: renumbering vertices by boundary marker, and refining with quality constraints.

I'm going to redefine the interface around the produced mesh. It gets `Vertices`, `Segments` and `Triangles` collections, an `Edges` enumerable, `Holes` and a `Bounds` rectangle, plus `Renumber()` and `Refine(QualityOptions, bool delaunay)`. I could keep `IEnumerable<ITriangle>` and just add members, but that leaves two ways to reach the triangles. The explicit `Triangles` collection is clearer. `Holes` becomes `IList<Point>`, so implementations can still hand back a `List<Point>` without exposing the concrete type. The IO using directive goes because nothing in the interface needs it any more. Loading belongs to whatever builds the mesh, and saving belongs to writers that take a mesh. I'll also move the file to the four-space, same-line-brace layout while rewriting it.

The ripple effects need a careful look. Any class implementing `IMesh`, probably the concrete `Mesh`, must provide every new member with matching types, such as `ICollection<Vertex>` and `Rectangle`. Any code that iterates an `IMesh` with foreach, or calls `Load`, `Save` or `Regions` through the interface, will stop compiling and must switch to the concrete type or the new members. Whoever needs region pointers or file output should probably get them from the builder or IO layer instead. I should also check that `Edges` stays lazy, since it is only an `IEnumerable`.

A test should triangulate a simple polygon with a hole. It should then assert that the interface reports the expected vertex, triangle and segment counts and a bounding box enclosing the input. After `Refine` with an area constraint, the triangle count should grow, and with `delaunay` set, the mesh should stay Delaunay. After `Renumber`, vertex ordering should follow boundary markers.